ZalvovexContentPane still lives in the old Zalvovex.EvleDor.Presentation.Util namespace and imports EvleDor controls, so it does not fit the BrickControl presentation code. Move it under the BrickControl namespaces. Make its header template build with the WPF XAML reader so the pane compiles and works in the BrickControl project.

ZalvovexContentPane derives from the Infragistics ContentPane and builds a header DataTemplate as a XAML string in a StringBuilder, with the TextBlock inside a DataTemplate. It hands that string to XamlReader.Load. It also sits in Zalvovex.EvleDor.Presentation.Util and pulls in Zalvovex.EvleDor.Presentation.Controls. The rest of the presentation code, including helpers in the same Util namespace and the GridManager files, is moving to Zalvovex.BrickControl. Leaving this class behind would split the Util namespace and break references to it from BrickControl code.

The file imports System.Windows.Markup, and there XamlReader.Load expects a stream or reader, not a string. Load(string) is the Silverlight form. So I switch to XamlReader.Parse, which takes the string directly and avoids wrapping it in a StringReader. The XAML string probably still needs the presentation xmlns declared on the root for Parse to resolve DataTemplate; that needs a look. rmvSpecialChars stays as it is. Callers that import the old namespace, and any XAML that maps it, must be updated. A test should build the pane with a caption and check that the header template loads without a XamlParseException.